In the Ugoos launcher code inside AdbController, the helper names do not say what the helpers do. One is called `Strings` but turns off the stock ATV launcher. `ProbeAsync` checks whether a saved launcher state exists. `ResetAsync` restores the stock launcher. `IsSupportedAsync` checks whether the stock HOME activity resolves. Anyone reading the remove and restore flow has to open every helper to follow it. The helpers should be named after their purpose, and the device behaviour, messages and thrown errors must stay exactly as they are.

In this file, `ProbeAsync` runs an adb command with a 15000 ms timeout and returns true only when the trimmed output is "TZ_OWNED". That means our saved launcher state is present on the box. `Strings` does nothing unless `profile.UgoosAtv` is set; otherwise it probes and, when nothing is saved yet, dumps state and disables the stock launcher. `ResetAsync` probes, runs the recovery script with `--restore-now`, and throws the "Ugoos.Stock" IOException if "TZ_ATV_HOME_RESTORED" is missing or the saved state is still there afterwards. `IsSupportedAsync` compares the resolved HOME with `profile.StockHome`, and on ATV boxes it also accepts a case where the saved state is present. None of these names describes that behaviour.

I am renaming them to `HasSavedLauncherStateAsync`, `DisableStockLauncherAsync`, `RestoreStockLauncherAsync` and `IsStockHomeResolvedAsync`. I am only renaming, not restructuring, because the timeouts, marker strings and localized messages must stay byte-for-byte the same. A rename that changes no logic is easy to review.

The callers live in the other partial-class files. The module-removal path calls `ResetAsync`, and `RestoreAsync` and `ConfigureAsync` call `IsSupportedAsync`. I am renaming those callers in the same pass. Since every method is private or internal, the compiler will catch any call site I miss. Existing tests should pass unchanged. A useful test to pin down the behaviour is that restore still throws when the probe still reports "TZ_OWNED" after the restore script runs.